The CPR training panel shows an error breakdown chart, and its update routine writes six error categories by index 0 through 5, the last being insufficient compression speed. A freshly constructed panel seeds one entry too few, so an update that runs before one of the reset or ready paths rebuilds the list can fail on the missing slot, and the speed category does not appear until then. Every way of creating the panel should start with all six categories at zero, so the chart is complete and updates work at once.

The panel keeps CPRErrorDataList as the source for its error chart. The comment above the update code says indexes 0–5 require six entries, and that InitCPREval, ARReady, CCReady, Complete and the 30-count reset each build all six. The constructors are the exception. Each of the three constructor-style initialisers seeds the list ending with "자세이상" and never adds the sixth, speed-insufficient entry. That leaves the list probably at five entries. If the update routine runs before one of the rebuilding paths, the assignment to index 5 falls outside the list, and until then the chart also lacks that category.

I could make the update routine grow the list or skip missing indexes. That would hide a broken starting state rather than fix it. I could also pull the seeding into one shared helper, which would be tidier, but it is a larger refactor than this needs. Instead I am following the existing pattern. In each of the three initialisers I append a "속도부족" entry with ErrorCount 0.0 straight after "자세이상", so the order matches what index 5 expects. I am also extending the comment to say the constructors build all six, so the invariant stays documented. The CustomBrushes list set up just afterwards supplies the chart colours, and I still need to check that it has enough entries, or cycles, for a sixth series.

A test should construct the panel through each constructor and confirm three things: the list holds six entries, the last one is the speed category with a zero count, and running the update immediately does not throw.